The application-context interface that library forms, calculation classes and data helpers receive is named `IG`. That name says nothing about what it is, so signatures are hard to read. Its uses across the codebase should carry a readable name, `IApplication`, with behaviour unchanged.

The thermocouple library form DNN has a constructor that takes an `IG project` and passes it on to its base with `LibFormsType.Thermocouple`. It also has a private `Project` property, typed as `IG`, that returns `diy`. `SetModified` calls `Project.MarkModified()` through that property. Nothing about `IG` explains that it is the application object holding `Project`, `Properties` and the data context. The same opaque type shows up in FXN, LXN, RPN, the YB data helpers and the calculation classes, including their XML doc references. So the rename has to reach all of those at once, or the code will not compile.

I am renaming the type rather than adding an alias or a wrapper interface. An alias would leave both names in use. In DNN only the type name changes. The constructor still forwards to the base form, and `Project` still returns `diy`. The base form's parameter type and the `diy` field probably need the same rename, and that still needs checking. No logic moves, so a clean build and unchanged behaviour of the existing library forms are the thing to verify.